In the fling-scroll handling of UI_Ranking, the deceleration and timing math wraps Mathf.Abs results in redundant (float) casts. This clutters the code and hides the intent. The math should read cleanly, and the scrolling behaviour must stay exactly as it is.

When a touch ends as a fling, the code sets accSpeed.y from the drag direction and flingSpeed. It then gives acc.y the opposite sign, so the motion decelerates. Last, it computes accTime as the absolute value of accSpeed.y divided by acc.y. Each Mathf.Abs call here is already cast to float. acc.y, accSpeed.y and the quotient are probably float fields, so Mathf.Abs resolves to its float overload and returns a float. The casts do nothing and just add noise.

I am dropping the three casts and changing nothing else. Branching on the sign, the direction logic and the reset of accCurrentTime and beginAccRunTrigger all stay as they are. One edge case should be checked: if acc.y were zero, accTime would come out infinite or NaN. That happens with or without the casts, so this cleanup does not touch it. Since no result changes, a test only needs to confirm that flings in both directions give the same accTime and acc.y sign as before.